In streaming mode, a conditional content block whose consuming argument is an on-empty instruction can give the wrong result. Any content produced before the streamed input is processed gets forgotten, so the on-empty fallback may fire when it should not. Pending output may also be lost or misordered. Streaming should match non-streaming behaviour.

In ConditionalBlockFeed, the setup phase runs the non-consuming sibling children before the stream starts. While it does so it tracks whether anything has been written into `empty`. At close, when `consumingArgIsOnEmpty` holds, the code simply resets `empty = true`. The idea is that the on-empty item is judged only by its siblings. But that discards whatever the siblings produced before streaming began, so output from earlier siblings no longer counts as content. I'll record the value of `empty` in a new field, `emptyBeforeStream`, at the end of setup, and restore it at close. That is better than leaving `empty` untouched, because the streamed consuming argument itself must not count toward the on-empty test.

Separately, when upstream data first arrives and marks the block non-empty, the on-non-empty pending list is replayed. Anything buffered before that point should be flushed first, so I call `flushIfNonEmpty()` there to keep document order. Tests should cover a leading non-empty sibling with an on-empty consuming argument (the fallback must not appear), an all-empty case (the fallback appears), and ordering of buffered items against on-non-empty output.